The firmware-update controller for ZKZ devices has no constructor. Its private `firmwareupdateZkzManager` field is never assigned, and the base CRUD controller never receives its environment, manager or permission objects. Endpoints that use the manager cannot work until this is fixed. The controller should be built through dependency injection and gated on the firmware-update settings permission for every operation, like the other firmware-update controllers.

Today `FirmwareupdateZkzController` declares the `firmwareupdateZkzManager` field and the JSON type-info overrides, and nothing else sets up the object. So the manager reference stays null, and the `CRUDController` base gets no `IApiEnvironment`, no manager and no permission objects. The sibling controllers for touch terminals and door components have the same gap, so the fix should follow a single pattern across all of them.

I'll give the class an explicit constructor that takes `IApiEnvironment` and `IFirmwareupdateZkzManager`. It passes both to the base, stores the manager in the field, and uses `EinstellungenFirmwareupdates` for all four permission slots. The base presumably orders those slots as create, view, edit and delete. Firmware updates have no finer-grained permissions, so one object for all four matches the sibling controllers. I keep the class's existing block-bodied style rather than switching to a primary constructor. The dependency-injection registration for `IFirmwareupdateZkzManager` still needs a look. A test should resolve the controller from the container, call an endpoint that uses the manager, and check that a user without the firmware-update permission is refused.